Catalog storage breaks in three ways. A failed insert that isn't a database error leaves its transaction open and spoils the next insert. A search with no hits leaves the caller's count unchanged instead of zero. Under a locale such as ru-RU, numbers reach SQL with a comma decimal separator.

The insert wraps its work in a transaction but only catches DbException before rolling back. Anything else, such as a NullReferenceException from a null argument, skips the rollback, so the transaction stays open and the next insert fails. I'm widening the catch to Exception. The rollback stays in its own try, so the original error is still the one rethrown. The nested-set insert catches only DbException in the same way and needs the same change. In the reader loop, `cnt = i` runs only inside the loop body. With no rows it never runs, and the count, probably a ref argument, keeps whatever the caller passed in. Assigning it once after the loop fixes that.

Escape calls `value.ToString()`, which follows the current culture. Under ru-RU a float becomes "1,5", and that is wrong inside a SQL literal. Passing InvariantCulture to Convert.ToString fixes it. The property-value formatting elsewhere needs the same treatment. Tests should run under ru-RU and check three things: float values round-trip, an empty barcode search resets a preset count to 0, and a null insert throws and leaves later inserts working.